Cutting a selection in the notes editor can delete the wrong text. If the body changes while the selection is being copied to the clipboard, the old selection positions are applied to the new text. Cut should never remove text the user did not select.

Right now the cut path in NotesView copies the span to the clipboard and awaits that. It then reads BodyBox.Text again into `current` and removes `current[..start] + current[end..]`. But start and end were computed against `body`, the text captured before the await. If anything edits the body while the await is pending, those indices point into different text. The removal then hits the wrong characters, and it can throw if the text got shorter. Re-reading the text was meant to be the safe choice, but it pairs new text with old offsets.

I'll cut only when the text is still equal to `body`, and then build the result from `body` itself. If the text changed, the copy has already happened and the span stays put, which is the least surprising outcome. I'm not remapping the offsets, because I can't know what the concurrent edit did. The read-only check and the caret collapse to `start` stay as they are. A test should cover a normal cut, such as 4..9 on "abcdefghij" giving "abcdj" with the caret at 4. It should also check that changing the body during the clipboard await leaves the new text untouched.